Several controller actions, including the Belge send and cancel, the invoice XML and PDF fetches and CustomersAccotunGetAll, answer failures with a BadRequest whose body carries the full exception text, stack trace included. Callers should get only a short, fixed failure message. Internal exception details and stack traces do not belong in API responses.

Each catch block here currently builds its BadRequest body by appending e.ToString() to a short label. That puts the exception type, message, inner exceptions and stack trace in front of whoever called the endpoint. I plan to drop the exception text and keep only the label: "Belge Cancel Failed", "InvoiceGet Document Xml Failed", "InvoiceGet Document Pdf Failed" and "CustomersAccotunGetAll Failed". The Belge send path is different. It also appends Sb, the accumulated log details, and I keep that part because it is the operation's own progress text and not the exception dump. I'm not switching to e.Message either, because a message can still carry internal detail.

The same pattern appears in other controllers, so I'm making the same edit across all but one of them. In this file, `e` becomes unused in these catch blocks, which may produce compiler warnings. I still need to check whether these paths log `e` anywhere, so the diagnostic detail isn't simply lost.

A test should force each action to throw. It should assert that the response body equals the fixed label. For Belge, it should assert the body is the label plus Sb and contains no stack trace.